The test files' comments still lean on bare internal numbers, for example "141's GDT exchange" or "issue 18". These mean nothing to a reader. Some explanations also sit at the end of long code lines, where they are hard to read. The comments should describe their subject plainly, and trailing remarks should sit on their own line above the code they explain.

The class comment of the GDT interface tests opens with "141's GDT exchange". A reader can't resolve that number from the code. The message-box test also assigns `done` from `Strings.GDT_StudyResultsPublishedSuccessfully` and puts the reason after the statement on the same long line: it closes only its own message because other tests run beside it. The same habits show up across the sibling test files. Some comments cite numbers like 047, 074, 110, 145, 155 and "issue 18". Others put trailing remarks after `Assert` calls and assignments. So this is a consistency sweep rather than a fix in one file.

Here I drop the number and say "The GDT exchange". I move the trailing note onto its own line above the `var done` statement and leave the statement's code as it is. I won't touch any code, not even where a comment sits next to a lambda or an attribute. Nothing new needs testing. The suite only has to build and behave the same, including the `[Collection]` attributes keeping parallelization off.